The circuit editor view no longer builds, because of enum types that other parts of the project now name differently. Two spots refer to the old names: the measure-cursor checks, which test whether a measurement type is chosen, and the connector drawing code, which tests whether a connector graphics property is set. Both compare against "no value" of a type that probably no longer matches. I want the file to compile again with the same behaviour: the measure cursor is always allowed when no type is chosen, and the connector marker is drawn only when both values are set.

In three places in the mouse-move and cursor logic, the view compares edit_vmeter_type with default(VMetricType). This tells it whether a measurement type has been picked. When none is picked, the measure cursor is always allowed, as the comment near the first check says. Otherwise the cursor depends on FTComponent._c143_._f2ad0_, called with the type, _f29b_ and the two connector IDs. In the paint code there is a similar guard. It compares connector.GraphProps._f2b0f_ with default(FTConnector._cb5_) and connector._f2b1d_ with default(FTConnector._f2b1c_) before it enters the try block that draws the marker.

The trouble is that edit_vmeter_type and _f2b0f_ now have types with other names. For the measurement type this is FTComponent._c143_._ce7_, the same type _f2ad0_ takes. For the graphics property it is FTConnector._c145_._f2b0e_. The old names are probably gone, since the surrounding files show a wide renaming of members (refresh_timer_Tick, get_attached_components, update_members, is_locked, get_line_func). So the comparisons no longer compile, or at best compare values of two different types. The fix is to write each default(...) with the real type of the field it is checked against. The check on _f2b1d_ already uses FTConnector._f2b1c_. The new test also uses that name through FTConnector._f2b1c_._e18f_, so that check stays as it is.

I keep the default(...) form and do not put in a named member such as a "None" value. Both types are enums, and their default is the zero value. That is the value the old checks used as "not chosen", so the same form keeps the meaning exactly without my having to know which named member, if any, stands for zero. The == and != in the three cursor checks stay exactly as they are. The order of the conditions also stays the same, so _f2ad0_ is still not called once the "no type" case has already settled the result.

What else needs a look is any other place in this project that still uses VMetricType or FTConnector._cb5_, perhaps where edit_vmeter_type is declared or reset. A clean build of the whole solution will find those. For tests, I want a build check, and if the view can be driven at all, a check on the cursor. With edit_vmeter_type at its default, the measure cursor must be set whatever _f2ad0_ would return. With a non-default type, the result must follow _f2ad0_. For the connector marker, it must be drawn only when both _f2b0f_ and _f2b1d_ differ from their defaults.